The 1024×768 layout size is typed out as bare numbers all over the sprite and UI code. The sprite positioning code flips y between top-left layout coordinates and bottom-left GUI insets against a literal 768 in every method. The same literal also appears in the bullet screen bounds and the achievement room layout. Changing the reference resolution, or just checking which height a calculation uses, means finding every copy by hand, and missing one misplaces sprites. The height and width should each be defined once and used everywhere.

In Sprite2D, each placement path converts a top-left y into a bottom-left pixelInset y by subtracting from a literal 768f. This covers the main positioning routine, the bounding rect built from boundingH, the centring variants, and the bottom-edge variant that uses 768 minus y without subtracting height. The two getters that turn pixelInset back into a top-left position subtract from an integer 768. Bullet builds its screen rect from 0,0,1024,768. AchievementRoom flips XML y values and info sprite positions with 768 minus y. Nothing is wrong with the numbers today. The problem is that the same value is spread across unrelated code with nothing tying the copies together.

I will use one named screen height in every one of these flips, and the shared width and height for the Bullet rect. I won't read the live Screen.height. These coordinates describe a virtual 768-high layout, and RemoveScaleFromRect suggests scaling to the real resolution happens separately. Using the physical height would break positioning on any other display. The unqualified SCREEN_HEIGHT in Sprite2D has to resolve to the same value as ConsVariable.SCREEN_HEIGHT, and I need to check how it is reached there. The integer getters now subtract a named value instead of a literal, so I should make sure its type still gives the same float result.

Some comments still cite 768, such as the y=700 to 68 example and the note about the 768-high layout. They stay accurate only while the constant is 768. A test should confirm that behaviour is identical at 768. Setting a position and reading it back should return the original values, for both the centred and uncentred paths. The bottom-edge case should still map y=700 to an inset y of 68.